The admin web banner for application messages counts and renders every loaded message, not only those meant for the admin site. Messages for other applications can show up in the admin banner, the "more messages" count can be wrong, and the collapsed and expanded sections can hold the wrong entries. When no admin message exists but more than three messages of other types do, the page can crash. Only admin-web messages should be counted and shown.

Today the method collects every message into `messages`. It picks `item` as the first ADMINWEB message, but the rest of the logic runs on the whole list. `extraMessageCount` is `messages.Count - 3`, the overflow branch depends on `messages.Count > 3`, and both the first-three loop and the later loop from index 3 pass `messages[i]` to `GenerateMessage`. So non-admin messages get rendered and counted. Also, if there are more than three messages but none is ADMINWEB, `item` is null and `item.ApplicationType` throws.

My fix is to filter once into an `adminMessages` list of the ADMINWEB entries. I use it for `extraMessageCount`, for the `> 3` check, and for indexing in both loops, so the count, the branch and the rendered items all come from the same list. Checking the type at each index inside the loops would be another option, but then the indices, the overflow count and the three-message cutoff would no longer agree. I also add a null guard on `item`. With the filtered count in place, a missing `item` can no longer reach this check, because more than three admin messages means `item` is found, but the guard is cheap. I leave `item` built from `messages` as it is. I still need to check the branch for three or fewer messages, the first-loop bounds and how `MessageHeader` is built, in case they still use the unfiltered list.

Tests should cover a mix where more than three messages exist but three or fewer are ADMINWEB, which must not take the overflow branch. They should cover four or more admin messages mixed with others, checking that only admin ones render and that the extra count is right. They should also cover many non-admin messages with no admin ones, which must not throw.